Several accessors in the CFF glyph code have meaningless names such as `lra`, `koj`, `rlf`, `rlh` and `res`. Anyone reading glyph-building or charset code can't tell what is being called. They should read as what they are (advance width, charstrings, FD select, charset, pen), with no change in behaviour.

In GlyphPathBuilder, the width-reading step calls `pen.lra(...)` with the style's NominalWidth plus the first stack value. `AddComponent` gets the charset through `font.GetCharStringIndex().rlh()` to look up glyphs by id. Both names hide their meaning. `lra` on GlyphPenState sets the glyph's OffsetXValue, which is the advance width. `rlh` on CharStringIndex returns the CffCharset. I'm renaming them to `SetAdvanceWidth` and `GetCharset`, next to `koj` becoming `GetCharStrings`, `rlf` becoming `GetFdSelect`, and Type1PathBuilder's `res` becoming `GetPen`.

I'm renaming rather than adding wrapper methods, so only one name exists. That means every caller must move at once: CffFont, CharsetTable, the encoding mapping code, Type1PathBuilder, and this file. I still need to search the rest of the project for remaining uses of the old names. This is a pure rename, so existing glyph-width and component-lookup tests should pass unchanged. A build that no longer finds any old name is the main check.